The key-string parser in the Excel exchange code stores the number of split fields in a local named `bb`. The name says nothing, so readers of the early-return checks have to work out what it counts. The variable should get a name that states its meaning, and parsing must behave exactly as it does now.

The parser returns early when the string is empty or does not start with "#". Otherwise it splits the rest on ';' and fills formNo, partCode, keyTemplate, dataType, formatVersion and sheetNo in order. Before each assignment it compares the field count against 0 through 5 and stops as soon as the fields run out. The count lives in `bb`, which I can't link to anything, and it is used at every one of those guards. I'm renaming it to `fieldCount` because each check reads as "stop if there are only N fields".

This is a pure rename inside one method. It doesn't change the comparisons, the TryParse fallbacks or the default of -1, and no other file refers to the local. I'm deliberately not rewriting the chain of guards as a loop or a switch, so the change stays trivially reviewable. Existing tests for short keys such as "#F;P" and for bad numbers such as "#F;P;T;x;2" giving dataType -1 should pass unchanged.